When the Aoerdun boss's rifle state raises the laser trigger after its wait, its timer apparently keeps running instead of starting over. The laser then likely fires again on the next update rather than after a full new interval. Each laser should be followed by a fresh countdown from zero.

Aoerdun_Rifle counts elapsed time into the animator float GunR_time during OnStateUpdate and sets the "laser" bool once that time passes its threshold. The symptom suggests the timer is never brought back to zero when the laser is raised. The count stays above the threshold, so every following update raises "laser" again, even after the animator or something else clears it. I intend to reset GunR_time to zero at the moment the laser is raised, inside the same branch that sets the bool. The alternative is resetting it in OnStateEnter only, but that would not cover the rifle staying in this state across several shots.

The test enters the state and steps the engine in 0.02 s increments, capped at 200 iterations, until "laser" turns true. It then clears the bool and runs one more step. It checks that "laser" stays false and that GunR_time reads about 0.02, meaning exactly one step has been counted since the reset. I still need to check whether other states read GunR_time and expect it to keep accumulating.